ConnectionManager has a private method whose name is misspelled as LoadChachedData. The typo makes the cache-loading path harder to find and read. It should be spelled correctly. Nearby code should be tidied where it adds nothing, and nothing should behave differently.

The private constructor calls LoadChachedData, which reads the cached file under Application.persistentDataPath plus FilePath. If that call returns false, a fresh SendDataElement is created, so a missing or unreadable cache leaves an empty queue. The name is a plain typo. Because the method is private, I only need to rename the declaration and its single call in the constructor to LoadCachedData. Other callers inside the class should still get a quick search to be sure. Keeping the name private and unchanged in signature avoids touching anything outside this type.

While here, the check method stores content.Contains(check) in a temporary only to return it, so I return the expression directly. The result is the same: a failed GetSource still yields an empty string, so the check reports false. No new behaviour needs testing. An existing test, if there is one, should still show that a missing cache file gives an empty queue and that a failed fetch reports false.